The message classes in BasicServices.BinaryProtocol still report their wire type through the older MsgTypes enum. They should report it through the BasicServices protocol's own message-type enumeration, so that the chat request classes, and the rest of the protocol, identify themselves consistently.

Today ChatMsgRequest and LeaveChatRequest return their MessageType by casting a MsgTypes member (ChatMessageRequest, LeaveChatRequest) to short. The rest of the BinaryProtocol message classes are moving to BasicServiceMessages, and some are being remapped rather than simply renamed. For example, the hang-up notification now maps to ChatClosedNotification and UsersInfoRequest maps to UserInfoRequest. Mixing the two enums would leave type codes inconsistent, so I am switching this file as well. The chat request maps to BasicServiceMessages.ChatMsgRequest, and leave-chat maps to BasicServiceMessages.LeaveChatRequest.

The Encode bodies stay as they are, so only the reported type changes. The risk is in the numeric values. If the short values behind the new members differ from the old ones, whatever dispatches on MessageType (probably a decoder factory keyed by type) has to use the same enum, and I still need to check that. A test should pin down that each class's MessageType equals the expected BasicServiceMessages value and that encoding and then decoding routes back to the same class.